When one operation splits several wires at the same time, only one new wire segment appears on the canvas. The other split wires lose their new segments, so the design is left with dangling or missing connections. Each split wire should get its own new segment on the canvas, so a multi-wire split leaves every net intact.

Right now I create one Wire2 before the foreach over designCanvas.Children. Every wire that needs splitting then fills in that same object with ChildrenID, an ID from mw.wireIndex and the other fields. After the loop I add Wire2 to the canvas once, and only if its ID is set. When several wires split in one pass, each split overwrites the previous one's data, and only the last segment ever reaches the canvas, even though wireIndex has moved forward for every split. Inside the loop I also construct a throwaway MainWindow just to overwrite it with Application.Current.MainWindow. That builds a real window for nothing.

I will create a fresh WireControl at the point of each split and collect it in a list. After the foreach ends, I add all of them to the canvas. I still have to defer the adds, because changing Children while enumerating it throws. That is why I keep a list instead of adding inside the loop. The null-ID check is no longer needed, since the list only holds wires that actually split. I will drop the stray MainWindow construction at the same time. A test should split two wires in one pass and check that two segments appear on the canvas, each with its own distinct ID.